Tidy up the parameter-saving code in the Uploader models. It carries redundant steps: a string is converted to a string again, and a web-service result is parked in a temporary variable only to be returned. The behaviour must stay the same. Only the clutter should go, so the save path reads plainly.

Right now the save routine opens FILE_NAME with a StreamReader and calls ReadToEnd, then calls ToString on the result, which is already a string. That second call adds nothing. The routine then passes the text and the BaseParams to SetUploader_Param, stores the boolean in retValue and returns it on the next line. I'll use ReadToEnd's result directly and return the service call's result directly. The comments still hold: the service receives exactly the bytes that were on disk, and a refused save still comes back as false. The catch block stays untouched.

The same cleanup belongs in the UploadFiles classes. There I'll drop ToString on the numbering values, which are probably strings already since they get passed through Convert.ToInt64 nearby; that assumption needs a check before relying on it. I'll also drop the temporary CountDate and uploadRes variables and the empty-string prefix on the exception message. A test should confirm the XML sent matches the file contents and that the service's boolean comes back unchanged.